Three gameplay problems remain, and the tests do not cover them. The walk animation turns on when the player strafes after turning, because it follows world-space movement instead of forward/back input. A bat hit by a non-fire attack should freeze for a while and then chase again. Reaching home should play the parent's closing lines, hide the conversation, and load the home scene with the start menu showing. Each of these needs a test.

In playerControls the walk flag is set when move.z is non-zero. Because move is in world space, a sideways step taken after the mouse has turned the player can change z, so strafing switches the walk animation on. The flag should follow the vertical input y instead. For the test I extend the existing turn sequence. After backing up to (-10, 3, 10), walk must still be true. Then I release Vertical, hold Horizontal for one second, and check that the player ends near (-10, 3, 0) with walk false. That case moves along world z without any forward input, so it separates the two conditions. In batFollow an attack sets hit, and the intent seems to be the froze state. The current test checks that the bat is still tagged enemy and has not moved after 3.9 seconds. I add a 0.2 second wait and assert that it has moved more than 0.5, which fixes both ends of the freeze.

For the ending, playerControls shows the home message but does not start the end sequence, so I start a coroutine there. parentCon's braces look wrong: the arrival and stop check probably sits inside the started block, so I close that block earlier. The test then reads the parent's lines at two-second steps and checks that after the last line the conversation box is disabled and the text is empty. It checks that the scene is still forest at 3.4 seconds and is home 0.2 seconds later. Finally it checks that the gameController shows the background and start button and that start is false.